The edge end points in this border-drawing code have misleading names. LowerRightPoint sits at the bottom-left, UpperRightPoint and TopRightPoint sit at the bottom-right, UpperLeftPoint sits at the top-right, and two pairs are just line2 and line3. A comment has to translate them, and the sister rounded-border table layout panel uses yet another scheme. I want the start and end of each edge named after that edge, the same way in both controls, so the corner-rounding code can be read and changed safely. The shape, clipping region and drawn border must stay exactly as they are now.

The paint routine builds the outline from eight coordinate pairs. Each pair starts at a corner of the control. A rounded corner then pulls two of them in by that corner's radius. The same pairs are used twice: once to build CornerPath, which becomes the Region, and again in the g.DrawLine calls that stroke the border. Arcs go in between with negative sweeps, so the figure runs counter-clockwise starting at the top left.

The names do not match where the points are. TopLeftPoint starts the left edge and LowerLeftPoint ends it. That part holds up. After that it falls apart. LowerRightPoint starts the bottom edge at x 0, or at bottomLeftCircleRadius, which is the bottom-left. UpperRightPoint ends the bottom edge at the bottom-right. TopRightPoint starts the right edge at the bottom. line2 ends the right edge at the top. UpperLeftPoint starts the top edge at the right, and line3 ends it at the left. The comment above them exists only to undo the names. When I read the rounding block, for example "if bottomRightRound, change UpperRightPointX and TopRightPointY", I have to check every assignment against that comment.

I'll name each pair by edge and role: leftStart and leftEnd, bottomStart and bottomEnd, rightStart and rightEnd, topStart and topEnd, each with X and Y. With those names the rounding block explains itself. The top-left corner moves leftStartY and topEndX. The bottom-left moves leftEndY and bottomStartX, and the other two corners follow the same pattern. The comment can then shrink to one sentence saying the edges run start to end, counter-clockwise: left, bottom, right, top. I could fold each pair into a Point, or use an array indexed by edge. I'll keep plain ints instead. That keeps the arithmetic and the +1 offsets unchanged, and it matches the names the rounded-border table layout panel is getting at the same time. That panel also drops a Pen it creates and immediately disposes without using.

The risk is in doing it by hand. The code must not change at all, only the names. The only thing that could go wrong is a start swapped with an end, or an X with a Y. In this code both would still compile, and both would bend the outline. I need to check each use against the coordinates. The bottom edge keeps its +1 on Y for both ends. The right edge keeps its +1 on X for both ends. The top and left edges keep no offset. The arcs are untouched, and so are the topLeftRound, leftline and other flags. When a line flag is false, the next segment or CloseFigure still bridges that gap. That stays as it is, because only the names in the AddLine and DrawLine calls change.

Every reference must move together. There are the declarations, the four rounding branches, the four AddLine calls for CornerPath, and the four DrawLine calls that use bPen and bPen2. If I miss any reference, the build breaks. The rename in the table layout panel should use the same names, so the two controls read alike. In that class, this.Height and this.Width stay where they are.

To check it, I'd render the control before and after and compare pixels. I'd do that for each mix of rounded corners and each on/off line flag, and with unequal radii, so a swapped start and end would show up. I'd also compare the Region, for example by hit-testing points just inside and just outside each arc, because the Region decides both painting and mouse input. The border pixels along the bottom row and the rightmost column should stay at Height and Width, because of the +1.